Bitmap support in the Grasshopper parameters relies on a separate external GrasshopperBitmap library for its goo type. We want bitmaps handled by a goo and parameter owned by our own parameters namespace, so the plugin loads and builds without that external dependency.

Right now HyperBitmap derives from GrasshopperBitmap.GrasshopperBitmapGoo and pulls in the GrasshopperBitmap namespace. Its constructor takes that external goo and copies goo.Value, and the hyper-goo conversion elsewhere pattern-matches on the fully qualified external type before wrapping it. Every bitmap path therefore depends on an assembly we don't control. I'm putting a GrasshopperBitmapGoo (a GH_Goo of Bitmap with CastFrom, Duplicate and ToString) and a matching persistent parameter in ElviDex.Public.Grasshopper.Parameters. That lets HyperBitmap and the converter use the plain name with no using directive. Aliasing the old type would leave the dependency in place, so I'm not doing that.

The Value, Attributes and constructor logic stay the same. Only the base type, the constructor's parameter type and the using directive change. I still need to check other references to the old namespace, such as project references and any component outputs that produce the external goo, because an old goo arriving at the converter would no longer match. A test should confirm that a bitmap goo becomes a HyperBitmap that carries its attributes and keeps the same bitmap value.